When the spawner reports fewer figures than the formation has alive, the client sometimes kills too few members. If any of the first few entries in the alive list are not actually Alive, the kill is skipped, and the visible count stays above the new figure count. The visible count should always drop to match the new count exactly.

Right now memsToKill is the alive-member count minus TheMemSpawner.CurrentFigures. The loop then walks indexes from memsToKill - 1 down to 0 in MembersAlive and kills only entries whose TheStatus is LifeStatus.Alive. It only ever looks at those first memsToKill slots. Any slot holding a member that is not Alive uses up an iteration without a kill, so the shortfall is never made up. Iterating downward was chosen so that Remove would not shift the indexes still to be visited. That only works because the window is fixed.

I will walk upward from 0 across the whole list and stop when memsToKill reaches zero. I decrement memsToKill on each real kill. After Remove shifts the rest of the list down, I step i back so the next member at that slot is not skipped. The inner bounds check becomes redundant, but it does no harm. The ragdoll handling stays as it is. A test should fill MembersAlive with non-Alive entries among the low indexes and check that exactly the requested number of Alive members die. It should also check that nothing breaks when fewer Alive members exist than memsToKill.